For this evaluation count item, the value should be the sum of a count column across all evaluation rows. When any row leaves that column empty, the calculation currently fails instead of producing a total. Empty cells should count as zero so the total still comes out.

For this case, the code walks every row of the evaluation table and adds Convert.ToInt32 of the count column to kqdg_so_lan. The comment says a null value makes Convert.ToInt32 return 0, but that only holds for a CLR null. An empty cell in a DataRow holds DBNull.Value, and Convert.ToInt32 throws an InvalidCastException on that. So one missing value in any row aborts the whole calculation instead of counting as zero. The sum over all rows, rather than a row count, is meant to stay as it is.

The smallest fix is to check row.IsNull on the column and skip that row's addition, which matches the zero contribution the comment describes. I'll reword the comment so it states that outcome instead of wrongly crediting Convert. A test should cover rows holding 2, 1 and 4 giving 7, the same rows plus one DBNull giving 7 with no exception, and an all-null table giving "0".